The test helpers cannot change which inventory slot a player holds the way scrolling does, so a test can never go back to an earlier item. Screen-text checks also only match whole drawn entries. Tests need both, to cover Shrink Gum refusing a second gum.

The helpers already drive the game's own input paths. Use reaches the private ActivateItem_performed and ActivateItem_canceled through AccessTools. Switching slots should work the same way, through the game's SwitchToItemSlot, and not by setting currentItemSlot or the held object directly. Going through the game method keeps the pocketing and equipping side effects real. I pass null as the second argument, which probably means no specific item is being fetched. Slot 0 then holds the first gum grabbed, because the second one was picked up after it.

Tests check drawn text with Assert.Contains against GUI.Shown. That probably tests for an exact element, so a message inside a longer line would fail. I will join GUI.Shown with newlines into one string, so Assert.Contains becomes a substring search, and move the existing tests over to it. The new Shrink Gum test should pin down four things: "Wait for the current effect to end." shows up, the second gum is not spent, the scale returns to 1 after the effect, and under the low ceiling the player ends at Vector3.zero.